A freshly created project has no usable quick style until someone makes one, so a quick test case cannot be filled in straight away. New projects should ship with a ready "Default" quick style that new quick test cases use unless a unit or project sets another.

This quick-style test assumes a new project has no styles. It creates a "Manual test" style and takes it with a bare Single() on GetAllQuickStyles. It then asserts that this style is the project's EffectiveDefaultQuickStyleForNewTestCases. After deleting it, it expects the style list to be empty. Once every new project seeds its own "Default" style, all three assumptions fail. Single() throws on two styles. The first style created is no longer necessarily the effective default. The list is never empty.

I'll look the style up by the name "Manual test" instead of expecting exactly one, and drop the effective-default assertion here. The field-order and field-type checks stay as they are. After Delete I'll check that no style with the stored ID remains. That still pins down deletion without caring about the seeded style. In the importer test, which relied on the custom style becoming the default by accident, the target unit should set DefaultQuickStyleForNewTestCases explicitly. A separate test should cover the new behaviour: a quick test case in a new project resolves to "Default" and stores a "Step" cell round-trip.